The SOAP request builders in the content pages wrap every literal XML fragment in Convert.ToString(...), even though the fragments are already strings. This adds noise and makes the envelopes hard to read and compare across pages. The envelope-building code should read as plain string concatenation, and the XML sent to the service must stay byte-for-byte identical.

The complaint-resolve page builds its COMPL_RESOLVE_MOBILE envelope by concatenating pieces: the namespace from commonCls.GetNamespace(), the encrypted payload from commonCls.EncryptString(strXml), and a run of tag literals each passed through Convert.ToString. Passing a string literal to Convert.ToString returns the same string, so these calls do nothing except hide the structure. The cleanup is to drop the wrapper and leave the literals as they are. The same pattern appears on other pages that build requests such as SITE_MST_STOCK_WISE_MOBILE and FIND_CALL_CTG_MOBILE, so I will apply the same edit there.

The one place to be careful is where Convert.ToString wraps a value that is not a literal. Settings.DEVICE_IM_NO is inlined bare on the pages that use it. If it is a string, a null value would have come back from Convert.ToString unchanged as null, and concatenation treats null as empty, so the output does not change. If it is not a string, its type still needs a check. On this page DEVICE_ID stays an empty literal. The redundant "" + concatenation stays as it is. A test should compare each page's envelope before and after for a fixed input and expect identical text.